The extension code that converts connector SDK settings into Integration Services models does not line up with the SDK's setting enums. It refers to editor kinds (ReadOnly, Password, TextBox) and textbox validations (Regex, URL, String) that the SDK's SettingEditors and TextBoxValidations do not define, so the conversion cannot build against the SDK. Every editor and validation a connector can declare should map to the matching model value, and password settings should still have their values encoded or decoded. Without this, connector settings cannot reach the service.

The SDK now defines SettingEditors as UndefinedSettingEditor, TextSingleLine, PasswordSingleLine, ListSingleValue and CheckBox, and TextBoxValidations as None, Integer, PositiveInteger, Decimal and PositiveDecimal. This file switches on SdkSettingEditors.ReadOnly, Password and TextBox, and on SdkTextBoxValidations.Regex, URL and String. None of those names exist in either enum. The two places that decide whether to run TransformPassword also compare against SdkSettingEditors.Password, so the code cannot compile. If it could, password values would never be encoded or decoded.

I'll align the file with the SDK's names instead of adding aliases to the SDK. The enums were just renamed on purpose, and a test host that implements ISettings already uses TextSingleLine, so the new names are the contract. On the editor side, PasswordSingleLine maps to the model's Password, TextSingleLine to TextBox, and CheckBox stays on CheckBox. ListSingleValue is the SDK's list editor, so the closest model value is probably ComboBox. The ReadOnly case goes away because the SDK has no such editor. If the model enum keeps a ReadOnly value, nothing in this conversion produces it any more. On the validation side, Decimal and Integer keep their cases, and None, PositiveInteger and PositiveDecimal replace the Regex, URL and String cases. I still need to confirm that the model's TextBoxValidations has None, PositiveInteger and PositiveDecimal, and that its SettingEditors has ComboBox. The using for PriraTor.IntegrationServices.Services.V1 looks unused here, so I'll drop it. Any other callers that still use the old SDK member names need a look too.

For edge cases, UndefinedSettingEditor still has no match and falls to the default branch, which throws. The comment there says that is deliberate: unmapped SDK values fail loudly rather than being silently coerced. An out-of-range validation value still throws the "is not supported" ArgumentException. Both TransformPassword call sites have to move to PasswordSingleLine together. If only one moves, the other still names SdkSettingEditors.Password, which the SDK does not define, and the file still cannot compile.

A test should cover each SDK editor and validation value and check the model value it maps to. It should check that UndefinedSettingEditor throws. It should also check that a PasswordSingleLine setting goes through the transform in both conversion directions while text, list and checkbox values are copied unchanged.